The documents tab ignores the organization that is currently open and disregards the service-type checkboxes for ЧОО (7050) and ЧДД (7051) in the filter panel. When the user has an organization selected, the tab should list only that organization's documents. In whole-database mode it should stay empty until the user applies a field filter, and then show documents matching every checked service type. Documents should appear newest first. The objects, founders and addresses lists are getting the same kind of scoping, and documents need to behave consistently with them.

Right now the documents view model has no filtering logic of its own, so whatever the base `ApplyFilter` produces is what the user sees. The fifteen service flags on `MainFilter`, `chodservice1`–`7` and `chddservice1`–`8`, get reset to false in the existing clearing code, but nothing reads them when the list is built. So ticking a checkbox changes nothing, and the list is not tied to `CurrentOrganization` at all.

I'll override `ApplyFilter` using the same pattern as the neighbouring view models. First I call `base.ApplyFilter(false)` so the main-field filter still applies, then I start from `AllEntitiesQuery`. In the parent view I set `ParentObject` to the app's current organization. Outside whole-database mode I narrow the query with `ParentRowsQuery.OrganizationDocuments`, keyed by `ParentObject.GetGuidKey(Repository.Context)`. Documents are linked to organizations through that helper rather than a plain foreign key, so a generic `ParentKey` filter won't do. In whole-database mode without field filtering I return an empty query, the same way the objects and founders lists do. That stops the entire document table from loading by accident.

I build the field filter as one combined predicate. A flag that is false imposes no constraint, and a flag that is true requires the matching column to be true. Checked boxes therefore combine with AND, not OR. I sort by `datedoc` descending last and put the result into `EntityItems`. When the view isn't a parent view, only `AllEntitiesQuery` plus the field filter apply. Whether that is right for any child usage of this model still needs a look. Callers passing `filterByFields` should also be checked so the filter button actually reaches this override.

A test should cover four cases. With an organization selected and whole-database mode off, only that organization's documents appear, newest first. With whole-database mode on and no field filter, the list is empty. With the field filter on and two service boxes checked, only documents having both flags set are returned. With no boxes checked and the field filter on, whole-database mode returns every document.